Many source files in the ComptaGenerale code carry using directives for Lanlavik.Compta.Common namespaces that nothing in them references anymore. This clutters the headers and hides each file's real dependencies. The file headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports five namespaces under Lanlavik.Compta.Common.Echanges.TransfertsPosteServeur: the root one plus DataContracts, Enumerations, Messages and Services. As far as I can tell, the file body only needs types from the root namespace and from Enumerations. The DataContracts, Messages and Services imports are probably leftovers from earlier refactoring. The same pattern shows up across many files, with stale imports such as Common.Services, Common.Entities.Struct and various Common.Echanges sub-namespaces, so I am cleaning them up as one sweep rather than one file at a time.

I am only deleting directives, not adding aliases or fully qualifying names. The main risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. So the real check is that the whole solution still builds with no new errors and that no overload resolution changes. Tests need no new assertions. The existing suite should simply pass unchanged, because behaviour must stay exactly the same.